The meter tests only cover serial meters. Nothing checks that HID meters, which go through the PC-link library, produce the same readings as serial ones. Nothing checks that an emptied TD4255 is handled: it reports 65535 as its last-reading index when it holds nothing. The tests also depend on the working directory and whatever database is left over from earlier runs. They pick a seed meter by a fragile rule, and they compare message texts without the window title users actually see. I want these tests reliable and run against a clean database, with HID download and empty-meter behaviour covered.

Right now the MeterTests constructor points TELDALOR_METER at the fake meter file. It picks a serial, single-user seed meter whose MeterID is six characters long, then adds a test user through an OleDbCommand's parameter collection. It never resets the database or fixes the working directory, so results depend on where the runner starts and what earlier tests left behind. I'll make the constructor set Environment.CurrentDirectory to the app domain's base directory and start from a fresh database. That helper probably lives in a shared test module, and it needs a check that it exists there.

The six-character rule is a proxy for "the meter takes its own ID as model". It isn't the real condition: TD4225 and TD3215 are six characters and still don't behave that way. So I'll state the exclusion directly: a serial meter, at most one user, MeterID not TD4225 or TD3215, first match wins.

The test project shouldn't need its own reference to System.Data.OleDb just to build a parameter collection. Instead I'll create the OleDbCommand by reflection from the assembly that holds GetData, and use late binding to add values. OleDb parameters are positional, so naming them "@p0", "@p1" and so on adds nothing. A plain "@p" for each is enough, as long as the order still matches what AddUser expects. The value list itself stays the same.

The private Answering helper polls Application.OpenForms with a timer and reads a private field of the message box form. That is tied to one dialog implementation, and the new tests need the same behaviour. I'd rather use a shared dialog-closing helper, probably defined alongside FreshDatabase. It apparently reports each dialog as its caption, a colon and a space, then the text. So I'll add a small Said function that builds MainForm.rm's FormTitle plus that separator plus the keyed message. I'll use it in the existing clear-memory and set-date assertions, for Msg_NoDataInMeter and Msg_SetMeterDate. The exact shape that helper returns still needs checking against Said.

For HID coverage, one test writes a TD4243 meter file with a glucose reading, a blood-pressure reading and a temperature of 36.6. It opens DownLoadPCLinkLib with "TD-4243" and asserts ComWithMeter. It then checks that DownLoadData.SaveReadings stores 3 records the first time and 0 on a repeat, so duplicates are rejected. The temperature must come back from getThermoData as 366, in tenths, as the serial path already gives. A second test covers an emptied TD4255. It writes two readings and confirms getLastNRecord(100) returns 2 rows, then clears memory. After that getLastNRecord should return Nothing and show exactly one no-data message, rather than reading 65535 as an index and trying to fetch that many records.

Two edge cases matter. The HID object must be disconnected before the final database check, or the library may keep the device open for later tests. The dialog list should be compared whole, so an extra error box on the empty path also fails the test. Whether the library handles the 65535 sentinel today is for these tests to show; if it doesn't, that code needs a fix as well.